The dialogs of the column base connection module reach the module's extension through `ThisExtension`, but every use first casts it to `Extension` or to `Common.REXExtension`. Examples are reading `RobotFactory.JointType` to pick the pinned picture, wiring `CtrlPlates.OnProperLayoutChange`, and calling `CtrlStiffeners`, `CtrlAnchorage` or `CtrlWelds`. These casts are repeated across many dialogs. They make simple calls hard to read, and a wrong cast would only fail at run time. I want the dialogs to use the module's extension members directly, with the compiler checking the type. Dialog behaviour must stay exactly the same.

Today the dialog code treats `ThisExtension` as a general extension type. Each time it needs something specific to this module, it casts. It casts to `Extension` to reach `RobotFactory`, `CtrlPlates`, `CtrlStiffeners` and `CtrlAnchorage`. It casts to `Common.REXExtension` to hand the extension to `UsrCtrlBaseTypePinn`, `UsrCtrlBaseTypeFix` and `REXTools.UpdateUnitName`. The same pattern repeats in the stiffener-type handlers of the other dialogs, in the Robot `SetDialog` paths, and in the wedge dialog's `OnRobotProfileChanged`. Nothing is broken functionally. The casts are noise, though, and the compiler cannot catch a cast to the wrong type.

The cause is that the property's static type is wider than what these dialogs actually hold. So I want `ThisExtension` to be seen as the module's `Extension` wherever these dialogs use it. Then every downcast to `Extension` becomes unnecessary. A cast up to `Common.REXExtension` also becomes redundant, because passing an `Extension` where a `REXExtension` is expected should be an implicit conversion, assuming `Extension` derives from it, which the existing casts imply. After that, each cast site can drop to a plain member access on `ThisExtension`.

I considered a lighter option: add a private helper property in each dialog that casts once. That would still leave a run-time cast in every class and duplicate the same helper many times. Fixing the type where `ThisExtension` is declared puts the knowledge in one place. It also turns a wrong assumption into a compile error instead of an `InvalidCastException`.

Some sites need care. In the layout setup, the pinned and fixed sub-panels are still created only once, when their fields are null. Their `ProperLayoutChanged` handlers are still attached in the same order: the picture first, then the plates control, then `OnShowProperControls`. That ordering matters, as the comments explain, and it must not shift. The picture logic keys off the code being `Simpson_B_CM66` or `Robot`, and the query handler for `queryIsColumnPinned` compares `JointType` against `ColumnBTypes.Pinned`. Both keep the same comparisons with only the access simplified. The remark that the layout must be set before the pinned branch in `SetDialog` runs still holds, because the sub-panel field is created there.

The other dialogs need the same cleanup, and their call sequences must stay in order. In the stiffener handlers that means `CtrlStiffeners.SetDialog`, then `CtrlWelds.OnStiffTypeChanged`, then `CtrlAnchorage.RefreshControls`. The wedge dialog still calls `EnableControls` before `CtrlWelds.OnWedgeTypeChanged`. One dialog reads `DFM` through a double cast via `REXExtension`. There the outer cast can go, but I still need to check whether its `ThisExtension` has the narrower type before removing the `Extension` cast too. A stray `(Control)` cast on a group box there can also go, since the field is already a control.

For testing, the main proof is that everything builds with no casts left and no warnings about them. Beyond that, a test should open the dialog with pinned and with fixed joint types. It should check that the right sub-panel appears and that the CM66 pinned picture is chosen. It should switch the layout several times to confirm the handlers fire only once each, in the stated order. It should toggle the stiffener type radio buttons to confirm that stiffeners, welds and anchorage all refresh. Inside Robot, the element selector and the wedge profile button should still show the joint data from `RobotFactory`.